Project settings live with the player build, not in each data folder. The player should load them from the directory it runs from, so a data folder holds only Scripts/ and optional Resources/. Test data folders should stop carrying a copy of src/ProjectSettings, because tests that depend on that copy hide whether the player finds its own settings.

Right now MakeDataFolder builds a temp folder containing the framework scripts from src/Scripts/Framework, every file in src/ProjectSettings copied under ProjectSettings/, and the test's main.lua. That copy only matters because the player currently treats ProjectSettings/ as part of the data folder. I am changing Program.Start so that after FrameLoop.Reset it calls FrameLoop.LoadProjectSettings on AppContext.BaseDirectory/ProjectSettings. The player build copies src/ProjectSettings there. The per-test copy then becomes dead weight, and it could mask a missing build copy, so I drop it and fix the summary comment to match. I also update the header comment in the player file.

The test project probably runs Program.Start from its own output directory, not the player's. So I need to check that the ProjectSettings copy step also runs for the test build, or that its base directory still receives the settings. Otherwise tests lose their settings without any error. A test should pin down that a data folder with no ProjectSettings/ still ends up with the expected settings, such as tags or layers, after Start.